When I save a crafting recipe as an image under Mono, the saved picture shows only the crafting table background. The slots with their item pictures are missing. The same happens when saving from the little look window. The saved image should look like what is on screen, with every slot drawn in place. I also want a menu entry in the main window that opens the little look, the way the furnace entry opens the furnace.

Right now the save path in frmMain calls picCrafingTable.DrawToBitmap into the Answer bitmap, using the picture's DisplayRectangle. frmLittleLook does the same into its own img. On .NET, DrawToBitmap also paints the child controls. Mono's DrawToBitmap paints only the control itself. The slot panels (pnlOne through pnlNine and pnlResult) are children of picCrafingTable, so their background images never reach the file.

I'll add a public helper on frmMain that walks parent.Controls. For each child it places the child's bounds, which are its Left and Top offset by where the parent sits in the bitmap. It calls child.DrawToBitmap into those bounds, then recurses with the new origin so that nested children also land correctly. I make it public and put it on frmMain so frmLittleLook can call it through the default instance and reuse it rather than copy it. Both save paths call it with Point.Empty, because the table is drawn at the bitmap's origin.

I prefer this over painting each slot's BackgroundImage by hand because it follows whatever the controls actually render. numItemCount is already hidden before drawing, and it should probably stay out of the picture. Whether a hidden child is skipped by this walk still needs a check. On .NET the children could get drawn twice, which is harmless since the content is the same.

Alongside this, tsmiLittleLook gets a handler that shows frmLittleLook and closes frmMain, mirroring the furnace entry. A test should fill a slot, save, and check that the item's pixels show up at that slot's position in the saved image.